The tile-handling code in the picture launcher is cluttered with values that are computed and then never used. Examples are a list length read before deletion, regex matches and name strings built in the copy-mode branches, a working-directory lookup, and a panel lookup repeated on every pass of the group-swap loop. Some values also go through pointless round trips, such as turning a number into a string and parsing it back. This makes the delete, sort, copy and group-swap paths hard to follow and adds needless work in loops. Clean these paths up so they read clearly, with no change to what users see.

Several methods in this file compute things nobody reads. In the delete branch, `TestLen` captures `ListDataU.Count` and goes nowhere. Both copy-mode branches assign `OutKWname` from `LoadPresetList.Text`, and the second one also reads `Environment.CurrentDirectory` into `UNCpath`. Neither value is used. The two group-related branches each build a regex, match it against `Bn`, format the match into `Num` and derive `Name_KWUrippo`, and none of those are consumed. The first of those branches also computes `BnbeforeNum` without using it. The second branch does need `BnbeforeNum`, because `TotalCountName` and `OutNameCombo` are derived from it, so that line stays there.

The group-swap loop is the most wasteful case. On every pass it calls `GroupGrid.FindName(RemGrid + TileNumber)` and casts the result to `WrapPanel`, and the existing comment already admits the result is never read. I can drop that lookup together with `RemGrid`. One subtle point: the `(WrapPanel)` cast could throw if an element with that name existed but was not a `WrapPanel`. Removing the lookup only removes that failure path. Every successful run is unaffected.

Some code is redundant rather than dead. In the sort/swap step, `changes5.Content` and `origin5.Content` are copied into `object` locals only to be cast with `as string`. Inlining the property access keeps the same null-on-non-string behaviour that the comment describes. In the renumbering loop, `Element_UnskipNumber` is `SelectCounterI0 + ""`, which is then passed through `int.Parse`. Converting an int to a string and parsing it back gives the same value, so `parseInt_EUnS` can take `SelectCounterI0` directly. The zero-padding logic downstream is unchanged, including the case of 100 or more and the case of 0 or less. `Tboxchek3Content` in the same block is never read either.

One removal needs more care than the others. Near the top of the method that loops up to `CounttotalPlus`, `wrapGgrid_data` is assigned from `PictureWrap.FindName(GroupGridName)`. It is a field, not a local, so before I delete that assignment I need to confirm that every later use of `wrapGgrid_data` reached from that method is already set by some other path. The `Cbox_F1_Tx2` lookup in the renumbering code is one such use. If any path relies on this assignment, removing it would leave the field stale or null, and the cleanup would change behaviour. I will trace the callers and other assignments before committing to this part.

I am deliberately not restructuring the surrounding logic, even though the code invites it. The repeated `Regex.Replace` name building, the `* 5 - n` index arithmetic and the duplicated copy-mode branches could all be factored out. Doing that would mix a behavioural refactor into what should be a strictly no-op cleanup, and it would make review harder. I am also leaving the comments that explain behaviour in place. The only comments to go are the ones attached to removed lines, such as the loop lookup.

For verification, the observable behaviours to pin down are these. Deleting a tile removes the right five entries from `ListDataU`. Swapping two tiles exchanges their check-box content strings, and non-string content still becomes null. Renumbering produces the same zero-padded labels for one-, two- and three-digit counters. The group swap exchanges both group numbers across all tiles. Copy mode still toggles `CopyNameMode__p` and the cursor as before. A before/after comparison of `ListDataU` and the tile labels on a small preset would cover this.